The BootTests doc comments refer to work items by number, such as "Job 1", "Job 28", "Job 32" and "Job 38". Those numbers mean nothing to a reader of the tests. The comments should describe plainly what each test covers, so they stay understandable without outside context.

The class summary of BootTests names "Job 1 (boot to the main menu), job 28 (the profile saved and read back) and job 32 (errors in a dialog)". The summary for the TestGameContext test opens with "Job 38:". The behaviour is already described in each sentence, so the job numbers add nothing. They tie the comments to a tracking scheme that a reader of the code may not know. I keep the descriptions, which are boot to the main menu, profile save and read-back, errors in a dialog, and TestGameContext playing its battle file with the GameController starting that battle. I only drop the number prefixes and reflow the lines.

Nothing about the tests' behaviour changes, so no test needs adjusting. Other test files probably carry the same job-number style and need the same pass. It is still worth a search across the project for "Job " in comments to keep the wording consistent.